The AntPlusFitnessEquipmentPcc binding does not build cleanly. Its partial declarations each carry their own Java registration attribute and their own class_ref, ThresholdType and ThresholdClass members, and the versions disagree on how the Java class handle is obtained. I want the class to have one consistent registration and one set of these members, so it compiles and calls dispatch to the right Java class.

AntPlusFitnessEquipmentPcc is split across several partial files. This file and at least one other both put the Register attribute for "com/dsi/ant/plugins/antplus/pcc/AntPlusFitnessEquipmentPcc" on the class. Both also define class_ref, ThresholdType and ThresholdClass. C# does not allow a non-multi-use attribute or the same member to be declared twice across partials. The two copies also differ. Here class_ref calls JNIEnv.FindClass with ref mid_class and ThresholdType is typeof(AntPlusFitnessEquipmentPcc). The other file reads _members.JniPeerType.PeerReference.Handle and _members.ManagedPeerType. The method ID caching and the virtual versus nonvirtual choice (GetType() == ThresholdType) depend on these members, so which copy wins matters.

I am removing the attribute and the three members from this file and from the other partial, so that exactly one declaration remains somewhere in the class. That is better than patching one copy to match the other, because any copy left behind can drift again. I still need to check which partial ends up holding the single Register attribute and threshold members. It probably follows the FindClass-with-a-cached-handle style used by AntPlusBaseControllableDevicePcc, and it must return this class, not the runtime class, so that a subclass override cannot loop back into itself. The first check is that the project builds. A test should then confirm two things. A plain wrapper instance should take the virtual call path. A managed subclass should make nonvirtual calls against the AntPlusFitnessEquipmentPcc Java class.